When the data manager cannot read the language data, the four lookups that call `mDataManager.Retrieve` do not catch the failure. They only test for `NullPointer`, but a failed read probably comes back as the generic `Error` code. The failure is then missed and the code carries on with empty tables. It should return the intended fallback: the default value, `ELCResponseCode.Error`, or `LanguageFileNotExists`.

Each of these call sites runs `mDataManager.Retrieve` into a `Hashtable` and checks the `EDMResponseCode` right away. Two of them return the default `returnValue` when the result is `RecordNotExists` or `NullPointer`. One returns `ELCResponseCode.Error` on `NullPointer`. The one that first clears `mHTLanguage` returns `LanguageFileNotExists` on `NullPointer`. The data manager probably signals a failed read with `EDMResponseCode.Error`, not `NullPointer`. If so, these branches never fire, and the code goes on to read from an empty or cleared table. The `mHTLanguage` case matters most, because the table has already been wiped before the read.

I will compare against `Error` in all four places. I will keep the `RecordNotExists` checks and each function's existing return value. Adding `Error` next to `NullPointer` is the other option, but only if `NullPointer` is still in the enum and still produced, and that needs a look in the data manager. Other callers of `Retrieve` may have the same mismatch and should be searched. Tests should make `Retrieve` return `Error` and confirm each of the four fallback results.